When a bounty is selected on the EpicLoot merchant's bounty panel, the plug-in never handles it, because it looks for a state that does not mark a bounty still open to take. Bounties that can be accepted should be handled the same way treasure offers are.

In both places where the plug-in deals with the bounty panel, it takes the selected BountyListElement from NativeBridge.SelectedBounty. If there is no element, or the element's BountyInfo.State is not BountyState.Offered, it bails out. In the first place that means returning before it reads the MainButton and the biome. In the second it means returning true, so the normal path goes ahead. The state that marks a bounty still open to accept is probably BountyState.Available, not Offered. So the check may never pass for an acceptable bounty, and selecting one never gets the biome and button the plug-in needs.

The fix is to compare against Available in both spots and leave the rest alone. Both checks have to change together, or one place will act on the bounty and the other will skip it. Bounties in other states should still be skipped, as they are now. A test should open the bounty panel with an available bounty selected and check that the plug-in acts on it. It should also check that an accepted or finished bounty is left alone.